In Venta Inmobiliaria, the Agenda Unificada browser should show, for each activity, the name of the prospect it belongs to. An activity that a prospect of the current project gets in Seguimiento has to appear in the agenda with that prospect's name beside the activity text. The agenda should also open without any error dialog. Without the name, salespeople cannot tell whose call or visit each agenda row refers to, which makes the agenda of little use for follow-up.

The agenda browser, FormVIAgendaUnificadaB, fills DGVBuscar with activities. Its grid has to carry a Nombre column next to Actividad, and for an activity recorded from FormVISeguimientoE that column must hold the prospect's name typed in TxtNombre. I suspect the agenda query either doesn't join the activity to its prospect or joins on the wrong key. That could be the project code taken from VELTEVIK_Proyecto, or the prospect key that Seguimiento assigns when it is opened with VELTEVIK_AccionActual "Nuevo" and the keys at 0. So I need to check how ButtonGrabarAct stores the activity: does it save the prospect first, so the activity points at a real prospect row, or does it leave the link empty? The agenda has to read the name through that link, filtered to the current project, and not from some field that Seguimiento never fills.

The test should cover the whole path for a fresh project "PA59". It creates a new prospect in Seguimiento, sets TxtNombre and TxtActividad, and clicks ButtonGrabarAct. It then opens the agenda and asserts that the rows, joined as Nombre plus Actividad, are exactly "Prospecto A59 Llamar". Matching exactly also rules out stray rows from other projects or duplicated activities. The test asserts that the Dialogos helper saw no dialogs, so neither form may pop up a message. It restores VELTEVIK_Proyecto afterwards so the other tests aren't affected. I also add this case to the class header comment.